Several local names in the Nexo import helper no longer match what they hold. In the duplicate-document check, the parameter is still called preDokument even though it receives an EDocument. In the customer lookup, the value searched by symbol, which is the Reference or else the TaxID, is stored in a variable called nazwaKontrahenta ("contractor name"). Readers take these for the pre-document type or for a name search, and that leads to wrong assumptions when the matching logic is maintained. The names should describe their contents. Behaviour must not change at all.

SprawdzCzyIstniejeDokument takes an EDocument but calls it preDokument. It reads the number through PodajNumerEDocument, lower-cases and trims it, returns null for every type except ZM when no customer is given, and switches on Type.Value. Inside this method it falsely suggests the pre-document type. The customer-resolution branch has a similar problem. It takes eDocAddress.Reference, falls back to TaxID when that is blank, and passes the result to ZnajdzPodmiot with ERozpoznajKontrahentaWg.Symbol. The variable holding that value is nazwaKontrahenta, so anyone reading it would think the lookup works by name.

I will rename the parameter to eDocument, matching the name ImportujDokument already uses for the same type. I will rename the lookup variable to symbolKontrahenta, which agrees with the comment saying Reference is preferred and TaxID is the fallback symbol. I could also rename the method or change its signature, but that would touch every caller. The parameter name is local, so positional call sites keep compiling. The caller that passes its own preDokument variable can stay as it is.

The same cleanup belongs in the related files. In those, I will rename the warehouse symbol variable in ImportujDokument, the returned signature variables, the payment-form variable, the lambda parameter, the ZP result variable that is misnamed dokpw, and the unit-of-work participants list. None of these changes the text of a string literal, the logic of a condition or the text of an exception message, so there are no edge cases. For tests, existing import cases should pass unchanged. A duplicate check across case and whitespace differences, such as "FV/1 " against "fv/1", should still report a duplicate. A customer found through TaxID when Reference is blank should still be matched.